The WorldManager accessor that callers use to get the current scene object is named GetCurSceneName, but it returns the scene itself, which callers then cast to Game. The name misleads readers. It should be named for what it returns, and every call site should be updated to match.

Across the game code, callers do `MonoSingleton<WorldManager>.instance.GetCurSceneName()` and cast the result to Game, either with a direct cast or with `as Game`. In GuiPopupUpgrade, the result then leads to the staff popup. The method hands back the scene object, not a name string. Anyone reading "Name" would expect a string, and that makes casts like `(Game)...GetCurSceneName()` look wrong. I'm renaming the accessor to GetCurScene in WorldManager. I'm renaming rather than adding a wrapper and keeping the old one, because two names for the same call would keep the confusion alive.

This is a pure rename. Behaviour must stay identical: the same casts, the same `as Game` in the upgrade popup, and the same scene-type guards where they already exist. Every caller has to move together, including GuiGameTop, Section, People, PeopleManager, TutWindowManager, UnityAdsManager and PrefData, or the build breaks. A compile of the whole project is the real check. Beyond that, a quick play through the tutorial and the upgrade popup should confirm nothing shifted.